Across the data-access classes, many methods copy a parameter into a redundant local alias, or store a query result in a temporary only to return it on the next line. That adds noise for no gain. Simplify these methods without changing any behaviour.

In this class, GetFillTV copies the incoming TreeView into a local, tv1. It then clears and fills tv1.SelectedNode.Nodes from the rows returned by the lt_AssetsType query and returns tv1. Since TreeView is a reference type, tv1 and tv are the same object, so the alias does nothing. GetMAssetsTypes likewise holds the result of warehouseBase.FindList in a local and then returns that local straight away. I'll use tv directly and return the FindList call inline. Nothing observable changes. The same node collection is cleared and filled, and the same object comes back. The SQL text built with ToId stays as it is. This is a readability cleanup, not a fix, so I'm keeping it narrow. The department, users, readers, suppliers, warehouse and other data-access classes have the same pattern, and I'll apply the same inlining there.

Edge cases stay exactly as they are. A null SelectedNode still throws where it did before, and an empty table still leaves the node cleared. A test only needs to confirm that GetFillTV returns the same instance it received, with child nodes whose keys and texts match the query rows, and that GetMAssetsTypes returns the FindList result unchanged.